A loop-mode bullet (damage every attackCd seconds) does not hit a target it overlaps once per period. How many times it hits depends on how many physics steps land in each frame. With a short physics step it can hit several times per period, and with a long step it can miss periods. It should hit exactly once per period whatever the physics step is.

Right now Bullet0.Update runs the Loop window. When curAttackCdTime <= Tool.time it pushes the cooldown forward and clears curIsPauseAttack. On every other frame it sets the pause again. OnTriggerStay runs on physics steps, not frames, so the window is really one frame long. If a frame holds several fixed steps, each of those steps sees the unpaused flag and deals damage. If a frame holds no fixed step, the window can open and close with no trigger callback in between, and that period's hit is lost. The fix is to run that same open/pause logic in FixedUpdate. Then the window lasts exactly one physics step and lines up with OnTriggerStay. The start-paused setup stays as it is, and I only need to update its comment to say FixedUpdate. Movement and auto-destroy stay in Update.

The test should attach a pooled trigger bullet to the player, with Loop mode, an attackCd of 0.5 and isAttackOneHp set. It should wait 2 seconds under two settings of EngineHost.PhysicsStep, 0.02 (several steps per frame) and 0.1 (some frames have no step). Both runs should show exactly 3 hp lost, on the reading that the first touching step only counts as an enter. The test should also check that no errors were logged.